The check editor has two gaps. First, any key released while it is in edit mode toggles its state, not just the space bar. Tabbing into the box or typing a letter flips the check. Second, when the owner's data type is DefaultableBoolean, the editor does not map its three states to True, False and Default, either when reading values or when writing them back. The check box should toggle only on Space, and it should round-trip DefaultableBoolean values so that the indeterminate state means Default.

Right now OnOwnerKeyUp calls SetNextState for every key-up, whatever key it is. The Tab that brings focus in and any letter typed both advance the state. I'll make the call depend on e.KeyCode being Keys.Space. Clicks still go through their own path, so the mouse toggling stays as it is. The example tests rely on this. After clicks and a Space, a Tab and an A should leave the state at Unchecked, and Space followed by Enter should commit Checked to the owner.

For DefaultableBoolean, the editor already treats CheckState specially in three places. The type check returns true for it. The Value getter returns checkState directly when the owner's data type is CheckState. The conversion from a value to a CheckState passes a CheckState straight through. Anything else goes through ValueToDataValue via bool, and probably a TypeConverter, which will not give the indeterminate state a clear meaning. So I'll add a parallel DefaultableBoolean branch beside each of those CheckState branches. The mapping is Default ↔ Indeterminate, True ↔ Checked, False ↔ Unchecked. I'll put these branches ahead of the DBNull and bool fallbacks so that Indeterminate never turns into DBNull for this type. A test should pin the round-trip in both directions for all three values, and should check that non-Space keys leave the state unchanged.